This UI class that lists completed quests from the player's journal no longer builds. The bare name `Settings` now probably binds to the project's own settings namespace instead of Game Creator's settings class. Quest completion lookups must keep working and the class must compile again.

Both `ObtainCompletedQuests` and `IterateCompletedTasks` call `Settings.From<QuestsRepository>().Quests` to get the `QuestsList`. The class lives in `SydaNex.UI`, and the project now appears to have a `SydaNex.Settings` namespace, which other code imports. C# resolves names through the enclosing `SydaNex` namespace before it looks at using directives. So `Settings` most likely resolves to that namespace rather than to `GameCreator.Runtime.Common.Settings`, and the call fails to compile.

I could add an alias directive or rename the project namespace. Renaming spreads well beyond this class. I prefer to fully qualify the two call sites: there are only two, and qualifying them states the intent exactly. While I'm here, I'll drop `using SydaNex.Houston`. It is probably unused, or that namespace is gone, but I still need to check that nothing else in the class depends on it.

Runtime behaviour should not change: the same repository and the same task-to-quest mapping. A test should pin down that the completed-quest set built from a journal's `TaskEntries` matches what it was before. The main check is still that the project compiles.